In the TOA token code, several local variables carry placeholder names such as `temp`, `list`, `text`, `dictionary` and `val`. These names say nothing about what the variables hold. They should be renamed after their contents so the code reads clearly and can be maintained safely, with no change in behaviour.

In this file, the code takes the block that Roslyn formatted, normalises "\r\n" to "\n", and splits the result into a variable named `temp`. It then skips the first line and takes `temp.Length - 2` lines, which drops the opening and closing brace lines. From each remaining line it strips four characters of indent. The name `temp` hides that these are the formatted lines of the block, so I am renaming it to `formattedLines`. I considered restructuring the loop, but I am leaving the Skip/Take logic and the four-character strip exactly as they are, so the output cannot shift.

The same pass renames locals in the sibling token files, for example `selectedObjectName`, `nameSegments`, `variableNames` and `sourceDictionary`. Every use of each renamed variable has to change with it, or the code will not compile. No behaviour changes, so the existing tests should pass unchanged. One test is worth pinning: a formatted multi-line block should still come out with its braces dropped and its indent removed.